Callers of ActivityManager.GetActivityOpenState compare its result against many different enum names. This file uses TimeState.Open, and elsewhere there are OpenState.Open, EStatus.Open, eActivityOpenState.Open, ActivityTimeState.ON and more. The "is this activity open right now" checks should all use the one state type that the method actually returns, so they compile and agree.

In this file, four places ask whether an activity is currently open by comparing GetActivityOpenState against TimeState.Open. The first is where an entry is added to the ActivityInfos dictionary, which is only done for open activities. The other three are loops over ActivityInfos.Values that skip anything not open. Other modules make the same comparison against unrelated names such as OpenActivityState.InDate, ACTIVITY_STATE.STATE_OPEN and ActivityState.Runing. That probably means GetActivityOpenState returns one enum, ActivityOpenState, and the "open now" member is Activity. These scattered comparisons either fail to compile or quietly test the wrong value.

The fix is to compare against ActivityOpenState.Activity everywhere and keep each condition's direction as it is. The != checks stay != and the == checks in the golden-eggs code stay ==. I won't add a wrapper helper; I only correct the comparand so the behaviour of each guard is unchanged. The same fix also has to go into the other modules and the Hotfix code, and I should look for any remaining stale enum names. One further caller's GetActivityStep call changes from out to ref arguments, which is probably a signature mismatch to check as well. A test should confirm that a currently open activity gets a dictionary entry and is iterated, and that a closed one is excluded.